In SuperPortal, FinishPortal and KillPortal pack whole loop bodies onto one line. KillPortal even chains three calls inside braces on a single line. This breaks the project's brace-on-own-line style and makes these methods harder to read, review and step through in a debugger. They should follow the usual block style without any change in behaviour.

FinishPortal sets _count to 3. It then calls UpdateFill(1f) on every triangle, calls SetFillAmount(1f), calls EnableLine(true) on every link and enables the Renderer. KillPortal calls RenderFromStarfield, deactivates each triangle's gameObject, and for each link calls EnableAll(false), EnableLine(true) and SetDead, in that order. The loops in both methods sit in one-line foreach statements. That clashes with the expanded brace style the rest of the code is being brought to, and you cannot set a breakpoint on a single call in KillPortal's link loop. I'll expand each loop into a braced block with one statement per line.

This is purely a layout change. The statements, their order and the loop sources (triangles and _links) must stay exactly as they are. The key thing is the order EnableAll(false), EnableLine(true), SetDead, because that decides whether a dead link ends up showing its line. No test is needed beyond confirming the file compiles. Portal finish and kill should behave as before.